The MSRSample test hard-codes the four edit-box names and their captions. CardReaderTests already keeps those same lists. The duplication means a renamed box or changed caption has to be fixed in two places, and the copies can drift apart. The test should check against the single shared definition.

Right now this test builds its own array of box names, EditTrack1 through EditTrack4. It then asserts that program.Shown maps those boxes to "Track 1", "Track 2", "Track 3" and "Raw data". CardReaderTests declares identical Boxes and Captions arrays as private static readonly fields. There are two sources of truth for what the MSRSample form should display. If one copy is edited and the other is not, the two test classes will disagree about the expected UI.

Both classes sit in the Tests namespace and probably in the same assembly. So I'll widen CardReaderTests.Boxes and Captions from private to internal and reference them here. That keeps them out of any public surface. I could move them into a new shared helper class, but that adds a file for two arrays. CardReaderTests is already their natural home. The arrays are mutable, so nothing should write to them. The assertion itself should still pin down the same name-to-caption mapping as before.